The point-cloud tree server's view camera and smallest projected node size appear to be declared twice across the partial class, which would keep the project from compiling. Each member should exist exactly once, so XRTwin's controller and inspector build and keep working.

This part of the partial class OctopclTreeServer declares viewCamera, the camera the visible nodes are chosen for, and minProjectedSize, defaulting to 1 pixel. It also holds m_countedFile and m_filePointCount for the point count, plus the origin and floor placement. The view camera and projected size are probably already declared in the studio3 part of the same partial class. A duplicate field name across partial parts is a compile error, so one declaration has to go.

I keep the studio3 declarations and drop these two fields here, keeping the point-count fields as they are. I also rewrite the header comment so it says where the camera and size now live. Before removing anything, I need to check that the studio3 part uses the same public names and types, a Camera and a uint. I also need to confirm its default for minProjectedSize is still 1, so serialized scenes and the inspector stay as they are. A test only needs to show that the class compiles and that both members are still visible to the controller and inspector.